The service cannot read the CS and B4 database passwords that b4_MK_MK_Msg_Out_Configuration.exe stores in the config file. The service decrypts with different key strings from the ones the configuration tool encrypts with, so passwords entered in the tool do not come back correctly and the service cannot connect. The service needs to use the same keys as the configuration tool, both when it reads the passwords and when it saves them again. That way passwords set in the tool keep working after every run.

When the service loads its settings, it decrypts `config.PasswordCS` and `config.PasswordB4` with `SecurePassword.DeCrypt`, using the literals "PLACEHOLDER_KEY_CS" and "PLACEHOLDER_KEY_B4". In `UpdateConfigFile` it encrypts both passwords again with `Crypt` and the same two literals before serializing. The comment asks only that load and save agree within this file. The configuration tool writes the same fields, so it has to use the same keys too, and these placeholder strings probably do not match what the tool uses. That would explain why tool-entered passwords fail to decrypt here.

I will switch each pair, the CS key in both `DeCrypt` and `Crypt` and the B4 key in both, to the key strings the configuration tool uses. If the read side and the write side disagree, the service breaks its own file on the next save. I considered pulling the keys into a shared constant, since each literal now appears twice. But the configuration tool is a separate executable, and sharing a value with it means more than a local constant. So I am keeping the literals and widening the comment to name b4_MK_MK_Msg_Out_Configuration.exe as the third place that must match.

Config files already encrypted under the old placeholder keys will stop decrypting once the keys change. Those passwords probably need to be entered again through the tool. How the service behaves when `DeCrypt` fails still needs a look. `Crypt` uses a new IV on each call, so a test must not compare stored text. It should check that `Crypt` and then `DeCrypt` with each key returns the original password. It should also check that a value written by the configuration tool decrypts to the original password in the service.